Unit AU4x4105 never gives full marks when the student types the date as day and month (for example with a "dd/mm" format) along with the expected texts. The date format check should accept a correct day-month format so correct work is graded correctly.

In AU4x4105 the format check takes the first iDay characters of sCellNumberFormat and compares them with iDay joined to the Var_DayParameter resource. That builds something like "2d" rather than "dd", so the prefix of a real format such as "dd/mm" can never match. bIsDayOk stays false and the student loses the marks. The month checks have the same flaw, and so does the month-first branch that reads the day with Mid. I want the expected text to be the parameter letter repeated iDay or iMonth times. StrDup does this directly and keeps the existing Left and Mid offsets, including the iDay + 2 start that skips one separator, so all four comparisons get the same fix.

I'll add a test to the unit test class. It sets C3 to a date with NumberFormat "dd/mm" and fills E4, B10 and A11 with "Supplier", "Printer" and "Total", and it expects a score of 100. It also checks that setting only the date, with no format and no texts, scores 0, so the unit does not pass on the value alone.